E-mail sending for a run with a form (UI) and a run without one (DI) is written twice. The two controllers carry the same grouping, sending, error-collecting, notification and cleanup logic, and differ only in how each sent e-mail is written to the delivery log. Any fix to grouping or error handling must be made in both places, and they can drift apart. I want one shared sending behaviour that both controllers use, with only the delivery-log row differing. Callers must keep the same public `SendEmails` signatures, the same returned errors and notifications, and the same log text.

Today `DiCreatedEmailController.SendEmails` writes a begin log entry and resets `_groupedEmailCollection`. If there is at least one created e-mail, it raises a Warning notification with `LRF.Translation.Emailing`. Each e-mail with `GroupEmails` set and at least one recipient goes into the grouped collection. Every other e-mail is sent through `CreatedEmailControllerHelper.SendEmail`. When `UseDeliveryLog` is on, each sent e-mail gets a row through `DiDeliveryLogController.AddDeliveryLogEntry`, built from the event form type and event parameters. Failures are collected per e-mail. After the loop, `SendGroupedEmails` sends each group, logs it against the first `ExternalFormPrintingData`, keys errors by `RunGuid` with the recipient address, runs cleanup, and then the notice is cleared. `UiCreatedEmailController` repeats this body almost word for word. It differs only in the log category, the "Ui" prefix in the log text, and a delivery-log call tied to a `B1Form`.

The cause is plain duplication. I could pull the loops into static helper methods with a delegate parameter for the log row, in the style of `CreatedEmailControllerHelper`. But both controllers also own the `Notify` event and the per-call grouped collection, which are state, not stateless helpers. An abstract base class that owns the event, the collection and the shared `SendEmails`, with one abstract hook for the delivery-log row, fits better. The constructor takes a log name and an `ExtendedLogCategory`. That lets the base build "B1P&D: " + name + "SendEmails - Begin", so the Di side still writes "DiSendEmails" under `ExtendedLogCategory.B1Print`, and the Ui side writes "UiSendEmails" under `GuiControl`. The grouped-send log lines should probably be built the same way so they still read "DiSendGroupedEmails" and "UiSendGroupedEmails".

The hook needs the notes and the `ExternalFormPrintingData`. The form type and event parameters are specific to each subclass, so each public `SendEmails` keeps its signature, stores those values in fields, and calls the protected base method. For Di that is `_eventFormType` and `_eventParameters`. The override then passes them to `DiDeliveryLogController.AddDeliveryLogEntry` with `ReportActionType.EmailReport`. These fields are overwritten on every call. That matches how `_groupedEmailCollection` already behaves per call, so one instance serves one run at a time as before.

Some details have to carry over exactly. Only a successful send writes a log row. A failing e-mail must not stop the rest. Grouped sending runs after the loop, and cleanup runs even when a group fails. An empty input must produce neither notification. The old grouped branch also checked `_groupedEmailCollection.Count() > 0` before logging. That check is always true inside the loop, so dropping it in the base changes nothing.

Other code needs a look too. Subscribers to `Notify` keep working through inheritance. And `NotificationDelegate` now nests in the base type, but code naming `DiCreatedEmailController.NotificationDelegate` or the Ui equivalent still compiles, since nested types are inherited. The usings for `System`, `System.Linq` and `SBO.Enviroment` are no longer needed in either subclass. The Ui controller gets the same treatment, keeping its `B1Form` and event parameters in fields.

A test should pin down the whole flow for both subclasses with the delivery log on and off. It should check that single e-mails are sent before grouped ones, that exactly one log row is written per successful send with the right notes and printing data, and that a failed send writes no row and adds an error. It should check that grouped errors are keyed by `RunGuid`. The Warning and then Clear notifications should fire only for non-empty input. Calling `SendEmails` twice must not resend earlier groups, and the begin and end log text must stay as it is today.